In MissionPanel, the local that collects a mission's colour values before they go to the shake is called `array`, which says nothing about what it holds. The chef instantiation line also has needless wrapping parentheses. Tidy both for readability, with no change in behaviour.

Right now MissionPanel builds a four-element int array that starts as all -1. It copies each entry of `colors` into it and passes the four slots to `shake.DoColor`. The name `array` hides the intent, which is one slot per colour, with -1 marking an unused slot. I want to rename it `colorSlots` so the name matches the comment above it. A new type or a list would change more than a readability pass should. I'm leaving the overrun case untouched: if `colors.Count` is more than four, the loop still indexes past the end and throws an IndexOutOfRangeException. The existing comment already warns about this, and a bounds guard would be a behaviour change outside this scope.

Separately, the chef assignment wraps `Instantiate(...).GetComponent<ChefController>()` in redundant parentheses. Dropping them doesn't change evaluation. Both edits are local to this file and touch no callers. Any test should just confirm that `DoColor` still gets the same four values, including -1 for empty slots, and that the chef spawns under `chefTransform` as before.